The data service scheduler in the VELTEVIK server keeps an in-memory registry of running service actions. The timer loop reads it and the background workers that finish a job write to it, with no coordination between them. This can lead to wrong free-slot counts, a job being taken for not running, or exceptions while the registry is being modified. Separately, a service action that ends normally still gets a finish date but can be left in the InProgress status. Access to the registry should be consistent across threads, and actions that complete normally should end up marked Complete.

Right now the scheduler tick walks the in-progress actions from GET_ServiceAction_List. For each one it checks RunningServiceActions.Keys.Contains to decide whether the record is stale. It then computes AvailableThreads as MaxConcurrentDataServices minus RunningServiceActions.Count, and checks the same keys again before it starts a queued action. Starting an action adds entries to three dictionaries: RunningServiceActions, RunningDataServices and RunningDataServiceThreads. The cleanup at the end of RunDataService removes those entries, and it runs on the BackgroundWorker thread. None of these accesses are synchronized. Dictionary is not safe when one thread writes while another reads, so the timer thread and the worker threads can corrupt it or read a torn state. A LINQ Contains over Keys that runs while a Remove happens on another thread can also throw.

I'll use a single lock around all three dictionaries and keep it simple by locking on RunningServiceActions itself. The three maps are always changed together under the same key, so one lock keeps them consistent with each other. Separate locks per dictionary would let a reader see an action in one map and not yet in the others. A ConcurrentDictionary is the alternative, but it would not make the three-way add and remove atomic, so a plain lock fits better. I'll add a small helper, IsServiceActionRunning, that does the ContainsKey check under the lock. That replaces the two scattered Keys.Contains calls with a direct ContainsKey. The Count read that feeds AvailableThreads also goes under the lock.

The registration block in the start method becomes one locked section covering all three Adds. RunWorkerAsync stays outside the lock so the worker cannot try to take the lock while registration still holds it. Cleanup in RunDataService fetches the runner and does the three Removes inside one locked section. I keep the sections short and avoid any database calls or message sending inside them, so the timer never waits on I/O.

I'm not making the check-then-start sequence in the tick fully atomic. The tick is the only place that starts actions, so the gap between "not running" and "Add" is only exposed to removals. A removal can only free a slot, never cause a duplicate. If the timer callback can overlap with itself, that deserves a separate look.

The status fix goes where the action is marked finished. Today FinishDate is set and the action is saved, but the status is never changed, so a normal run stays InProgress. I'll set Complete only when the status is still InProgress. That way a status the run already set, such as an error or cancellation, is not overwritten. Other code probably sets those statuses earlier in RunDataService, and that should be confirmed.

For tests I want three things. First, a completed run leaves the action in Complete with FinishDate set. Second, an action that failed keeps its failure status. Third, a stress case that starts and finishes many short services while the timer ticks: no exceptions, all three dictionaries empty at the end, and the running count never above MaxConcurrentDataServices.